When the server reports a newer (but not critical) version, the download panel pops up in the middle of loading, and the rest of the load then replaces the screen underneath it. The player may never see it, or sees it over the wrong screen. The download offer should appear only once loading has finished, over the screen the game hands over to. It should not appear if the load failed.

Right now CheckVersions handles the version answer as it arrives. Below the critical version it calls ShowCriticalPanel and returns. Below the "current" version it immediately calls EventsHolder.Instance.ShowDownloadPanel. That version check is only one of the load steps, so later steps keep running after it. The initialization completion, ServerProviderInitializeComplite, then fires, and elsewhere the game shows the Start screen or moves on to team selection or a cup. So the panel opens too early and gets covered.

My plan is to have CheckVersions only record whether a newer version exists, in a field I'll call _newerVersion. After the completion block at the end of the load, I show the panel only if that field is set and _loadFailed is false. A failed load then doesn't stack a download offer on top of the error. The critical path stays as it is, because it deliberately stops the game there. I'll update the CheckVersions summary to match.

I should check whether anything relies on the panel showing early. A test should pin down two things: the panel is visible over the final screen after a successful load with an older build, and it stays hidden when the load fails.